Two small annoyances in the cube editor. Typing a non-numeric value into the calculated member's solve order box is quietly treated as solve order 0 instead of as "no solve order". That can look like a real edit and store a value the user never meant. Also, opening any of the insert-calculated-column dialogs (text, date or numeric) and backing out still marks the project as modified. Invalid solve order text should count as unset, and cancelling these dialogs should leave the project untouched.

In the calculated member save path, newSolveOrder starts at -1, which probably means "unset", and is only reparsed when the text box is non-empty. int.TryParse always writes its out parameter, though, and on failure it writes 0. So junk text like "abc" turns the sentinel into 0. The comparison against cubeCalculatedMember.SolveOrder then sees a change and may store 0. The fix is to check TryParse's return value and put -1 back on failure. I prefer that to parsing into a temporary, because it keeps the existing flow and the sentinel in one spot. Empty text still skips parsing and stays -1.

In the three insert handlers for calculated text, date and numeric columns, CubeProjectChanged() sits after the closing brace of the block that adds the column and runs ProcessTransformationForQueryDataset. That block is probably guarded by the dialog result, so the project is flagged dirty even when nothing was added. Moving the call inside the block ties the dirty flag to an actual change. All three handlers share the same shape, so each needs the same move. toolStripButtonAddCalculatedColumn_ButtonClick and any other insert paths are worth a look for the same pattern.

Tests should pin down these cases:
- Non-numeric solve order text, with everything else unchanged, leaves SolveOrder at -1 and counts as no change.
- A valid integer is still picked up.
- Cancelling each calculated column dialog leaves the project unmodified.
- Confirming each dialog still marks the project as modified.